When `RTTI_object_set_string` is called with index 3 or 7, the string is stored in the field, but the method still returns false. Callers therefore cannot tell a successful set from an unsupported index. The method should report success when the value is actually stored.

In `RTTI_object_set_string`, cases 3 and 7 assign `Value` to `F_line_buf` and `F_Path` and then `break` out of the switch. Every other listed index returns false right away. The method's own summary says the breaks fall through to the final return, which yields false. So a caller checking the result sees failure even though the field changed, and it may retry, log an error, or try another path.

The simplest fix is to have those two cases return true directly, in the same style as the other cases. I could leave the breaks and change the final return to true. That would be wrong, because indices outside 0–9 also reach that return and would then look successful. `Index_in_array` is unused either way. I'll update the summary to match. A test should check that indices 3 and 7 return true and store the value, and that 0, 5 and an out-of-range index return false.